On entities that have never had AcceptChanges called, IsPropertyChanged and HasDataChanged dereference a null _originalData and throw NullReferenceException. A freshly created entity has no baseline. These checks should report it as changed instead of crashing, so callers can use them on new objects.

Right now IsPropertyChanged(UTColumn) and HasDataChanged in this entity compare entityData against _originalData. That snapshot is only assigned by AcceptChanges in this class, so before the first call it is null. The comments tell callers to call AcceptChanges first, but nothing enforces that. Any caller that asks whether a new entity is dirty gets an exception. The unknown-column path in IsPropertyChanged is the only one that avoids the dereference today.

I could require callers to call AcceptChanges up front, or create an empty snapshot at construction. An empty snapshot would wrongly make default-valued columns look unchanged. A new entity with no baseline is better treated as changed, so both methods return true when _originalData is null. That happens before the switch, so even an unknown column now reports true in that state. I will rewrite both comments to describe this behaviour. The other generated entities get the same guard so the model behaves consistently.

Tests should check three things:
- A new entity returns true from both methods without throwing.
- After AcceptChanges with no edits, HasDataChanged is false.
- Editing one scalar column after AcceptChanges flips only that column's IsPropertyChanged.